The music component's source has picked up some noise that makes it harder to read without changing what it does. One dictionary field spells out its full namespace even though the same file uses the short form elsewhere. The shuffle call fully qualifies Unity's random helper. The boss-folder loop copies its loop variable into a second local for no reason. One method has a stray space before its parameter list, and the main playback loop ends with a pointless `continue`. I want these tidied so the file reads consistently. Behaviour must not change.

Everything here is stylistic, so the main risk is accidentally changing meaning. `customLoudness` is declared with `System.Collections.Generic.Dictionary`, but the field just above it already uses a bare `Dictionary<(string, string), Queue<AudioClip>>`. That import is clearly in scope, so shortening the field's type is safe. For `UnityEngine.Random.Range`, I want the bare `Random.Range`. That only resolves correctly if `UnityEngine` is imported and nothing else brings a `Random` into scope. A `using System;` would make `Random` ambiguous with `System.Random`, so I still need to check the file's usings before dropping the qualifier. The shuffle's bounds are unchanged: `Range(0, i + 1)` still excludes the maximum, as the comment says.

In the boss-directory loop, `string biome = sub;` only aliases the loop variable. Using `sub` directly for `Path.GetFileName`, which builds the `BossZone` key, and for both `GetFiles` calls (`*.ogg` with OGGVORBIS and `*.wav` with WAV) keeps the same paths, order and targets. `FileUrl (string path)` just loses the space before the parenthesis. The escaping order stays the same, with `%` first, then `+`, then `#`.

The `continue` after `yield return StartCoroutine(FadeIn());` is the last statement of the loop body, so removing it cannot change control flow. The loop still waits for the fade-in before checking for a zone change again, which matches the comment.

No other code needs to change. There is no behaviour to pin down with a new test. The existing checks only need to confirm that the project still compiles without a `Random` ambiguity and that boss tracks still load into the same zone keys.